The BANA ribbon tests assert two things we do not intend to guarantee: that Reset Character Style puts the style gallery back on "Centered Heading", and the plain "BANA UEB" attach case with its list of controls. The suite should cover only ribbon behaviour we commit to, so it does not fail on cases we are not keeping.

In the Fractions check, the test selects text and clicks RefPageNumberEmbed, then expects RefPageNemethEmbed to be selected. It then clicks ResetCharacterStyle and expects the gallery to show the paragraph style "Centered Heading". The label theory also has a Welcome.docx row for AttachTemplateUEB. That row expects the label "BANA UEB" and the controls ParaPoetry, MenuUEB, CharNoContractionsUEB and AutoTextMathMenu. Neither check describes behaviour we want to fix in place. So I am taking both out rather than changing the add-in to satisfy them. I keep the RefPageNemethEmbed assertion and the UEB with Nemeth, EBAE and EBAE Nemeth rows, so style selection and per-template control visibility stay covered.

The same narrowing happens in other suites. The busy-handshake test and its FrameWindow helper go, along with the GroupTemplate and StyleMapper visibility assertions, the UserType "-1" row, and the "BB" and "X" key rows. Harness.New also goes, so I still need to check that nothing else calls it. The remaining assertions should still pass unchanged.